The shared data enums have been renamed: warrior stats, item qualities, equip types and client types now use new member names. The up-quality property detail panel still refers to the old EWarriorIntProps names, so it no longer compiles. It needs to build and show the same five stats as before.

In Awake, WarriorUpQualityPropDetail fills idx2Props with five warrior stats: Force, Endurance, Agility, Intelligence and Potential, using the old EWIP_ members. Those members no longer exist on data.EWarriorIntProps, so I need to map each one to its new name. By meaning, Force becomes WarriorIntProps_OutterPower, Endurance becomes StaminaPower, Agility becomes AgilityPower, Intelligence becomes InnerPower and Potential becomes Potentiality. The odd spelling "Outter" is the enum's own spelling, so I keep it exactly as it is.

Order is what matters most here. WarriorUpQualitypanel builds its own idx2Props list in the same sequence and passes the values along, and this class maps them by index. Both files have to carry the same five names in the same order, or the labels will sit next to the wrong numbers. Because of that, I am only renaming the entries and leaving their order alone. A test should check that index 0 through 4 in both classes resolve to the same enum members.